Today, `UpdatePartialAsync` on the entity repository cannot be cancelled, unlike the other async repository calls. Callers should be able to pass a cancellation token when they update a chosen set of properties, so that an abandoned request stops its database work.

`UpdatePartialAsync` takes the entity and a `params` array of property expressions, then opens a transaction through `Context.Database.BeginTransaction()`. It has no way to receive a token, so whatever it awaits runs to completion. Because the property selectors are `params`, the token cannot come last. I put it before them, which gives the call shape `UpdatePartialAsync(entity, CancellationToken.None, a => a.Phone)`. I make it required, not defaulted, although a defaulted parameter could come before a `params` array. Every existing caller and the `IEntityRepository` interface need updating, and I still have to check where else the method is called. The body should probably pass the token to the save and commit calls. I also drop the unused `Filters`, `Responses` and `Mappers` usings while I am in the file.

The test should update one property with `UpdatePartialAsync` after changing two. It should then pin that only the selected property is written: `Phone` changes, and the unselected `Name` keeps its earlier value.